Every CajaBanco listing report (cheques, cheques received, cash movements, advances, collections) builds the same four bands in its constructor. That is the IMAGEN letterhead with title labels, the column headings on each page, one row per record, and a totals or summary footer, all copied by hand. The shared layout should be defined once, so that every listing stays consistent and changing it means editing one place.

Right now the cheque listing constructor creates a ReportHeaderBand, calls DisenoReporte.Membrete with "IMAGEN", and adds lblUsuario, the "LISTADO DE CHEQUES" title and lblFechaCorte. It then builds a PageHeaderBand holding DisenoReporte.Titulos, a DetailBand holding Fila, and a ReportFooterBand holding Totales with SummaryRunning.Report and "Total", and adds all four to Bands. The sibling reports repeat the same code. Their labels differ. The collections report also swaps the totals footer for a Fila over Resumen. The only variation is the header labels and the footer content, so I'll put a helper on DisenoReporte that takes the report, the columns, an optional footer control and a params list of labels.

A null footer should mean the default Totales, so the four plain listings pass null and collections passes its Resumen row. I'm not adding separate overloads or a boolean flag because the footer argument covers both cases. Labels must keep their order and their fields must still be assigned before the call, since other code probably sets their text later. A test should confirm the bands come out in the same order and with the same names as before (ReportHeader, PageHeader, Detail, ReportFooter), and that the footer holds tblTotales when null is passed and the supplied control otherwise.